The auto-update step that stops the scale, SMS (Payamak), lock and Isabel services before an update no longer compiles against the service-status type the service managers now return. That type names its "not found" state differently from what this code expects. The update flow should keep its current behaviour: a service is only stopped, and its flag in the update config only set, when that service exists on the machine. The file should also stop pulling in namespaces it no longer needs, so the status type resolves without ambiguity.

Before updating, the code asks each of four managers (scaleManager, payamakManager, lockServiceSetting, isabelManager) for CheckService(). It compares the result against ServiceStatus.NotFound. When the status is anything else, it sets the matching flag on config (HasScaleService, HasPayamakService, HasLockService, HasIssableService) and awaits StopServiceAsync. The status type these managers return is probably now the one reached through FormCustom.ServiceManagement (or JallaLio.AssistanceClasses). Its "not found" member is named یافت_نشد, not NotFound, so the four comparisons have to use that member.

I could add a NotFound alias to the enum or cast through an integer value. Both would leave two names for one state and hide which type is in play, so I would rather point the comparisons at the real member. I am also dropping usings that look unused here: AccountingDAL.CRM, PacketParser.Entities.Cloud, Telerik.WinControls.UI.Docking and ActivationPacketParserStandard. Stale namespaces raise the chance that ServiceStatus binds to the wrong type. I still need to confirm that nothing else in the file depended on them, and which of the two new namespaces actually declares the enum.

The logic itself does not change. The check stays an inequality, so every status other than "not found" still counts as present and triggers a stop. A missing service leaves its flag false. A test should cover both cases. For a manager reporting یافت_نشد, the flag stays false and StopServiceAsync is never called. For a manager reporting any other status, the flag becomes true and the service is stopped.